The table-export helper takes its per-row formatter as a type named `Ct` and calls a method named `Cu` on it. Callers can't tell what either name means or what contract they are meant to implement. The helper should take the shared row-formatter interface from the integration database namespace, so callers can pass their existing formatters directly and the signature says what it expects.

Today both `WriteTable` overloads take a `Ct formatter`. The longer overload walks the table's rows and, when a formatter is supplied, calls `formatter.Cu(row)` before `WriteRow`. That ordering means any change the formatter makes to the row is what gets written. A null table writes nothing, and the writer is neither flushed nor closed. None of that behaviour needs to change. The problem is only the contract: `Ct`/`Cu` is an unclear name. Anyone wanting to hook into export has to find that type and guess its meaning. I'll switch the parameter to `IDataRowFormatter` from `WeltaZo.Integration.Database` and call `Format(row)`, which means adding that using directive. Renaming `Ct` in place is the other option, but that would leave a second formatter abstraction next to the one the integration layer probably already uses.

Both overloads change together. The shorter one still forwards with a null row terminator. Existing callers that pass a `Ct` instance will no longer compile. I still need to look at each caller and move it onto an `IDataRowFormatter` implementation, and check whether `Ct` is then unused. The null-formatter path should behave exactly as before. Tests should cover three things: a formatter's changes to a row show up in the written output, a null formatter writes rows unchanged, and a null table writes nothing.